Bullets spawned late land in the wrong spot when the spawner or bullet is rotated, because the catch-up offset follows the bullet's own rotation. Also, enemy bullets without waypoints start hunting the closest enemy while player bullets don't. Bullets should appear where they would be, and only player bullets should seek enemies.

Right now the late-start catch-up calls transform.Translate with direction * speed * late and no space argument. That means Space.Self, so the offset gets rotated by the bullet's current rotation. direction is probably a world-space heading, the same one later handed to the physics velocity. So any rotated bullet is pushed off its line. Passing Space.World makes the offset match the path the body will actually travel. I prefer that to rotating the direction vector by hand. An unrotated bullet comes out the same either way.

The targeting branch is inverted. With no targets, CheckClosestEnemy starts when thisAlliance != Alliance.player, so enemy shots go looking for enemies. Flipping it to == means only player shots seek. I still need to check what CheckClosestEnemy treats as an enemy.

Tests should cover two things. A rotated bullet with a positive late ends up offset along direction in world space. Only player-alliance bullets with no targets start the search.